Outlook .pst files cannot be added to the queue the normal way. A folder scan skips them, and the file picker's "Supported Files" filter hides them. The only workaround is switching the picker to All Files. The app is named PSTCompress, so PST files should be first-class input. They should show up in the default picker filter and be picked up when a folder is scanned, in the same way as the video and audio formats already listed.

Right now HomeViewModel decides what counts as supported in two separate places. The first is the static SupportedExtensions array, which only the folder scan consults. It lists video extensions such as .mp4, .mkv and .vob, plus audio ones like .mp3, .flac and .dts, but not .pst. The second is the hand-written Filter string on the file dialog, whose "Supported Files" entry lists the video extensions only. As a result, a PST file is silently dropped by the folder scan and only reaches the app through "All Files (*.*)". The doc comment on the array already warns that other extensions can arrive through that route.

The most direct fix is to add ".pst" to both places. It would be tidier to build the dialog filter from SupportedExtensions so the two lists can't drift apart. But they already differ: the audio extensions are in the array and not in the filter. Merging them would quietly change the picker for audio as well, which is outside this request. So I'm appending "*.pst" to the filter string and ".pst" to the array, and updating the doc comment to say the array covers video, audio and PST.

Accepting PST files is only half the job. Whatever consumes the queue probably treats every entry as media, so the processing path likely needs a PST branch, and that still needs checking in the other files. The extension comparison also needs a look to confirm it is case-insensitive, because ".PST" is common. Tests should check that a folder scan picks up .pst files, including upper-case ones, and that the dialog's Supported Files entry includes *.pst.